When a payment is given the same parameter key twice, its stats session is never stored, and the caller gets an exception. A repeated key should keep its last value so the session is still recorded and uploaded. The reported version string should also be major.minor.build, not major.minor.revision.

Today the session's parameter dictionary p is filled with Dictionary.Add from Zenbedor.PaymentPortable.ViewModel.parameters. Add throws on a duplicate key, so a second AddParameter("product", ...) aborts before storage.AddItem(session). The session is lost and the exception reaches the caller. The list allows repeats, and the natural meaning of setting a parameter twice is that the later one wins. So I'll assign through the indexer rather than Add. I won't skip duplicates, which would keep the first value, and I won't catch the exception, which would still drop data. A null parameter list is already guarded.

The version helper concatenates Major, Minor and Revision. The third component that is wanted is Build, and the matching helper in the other class needs the same fix so the two agree. A test should add "product" twice ("Coins", then "Gems") and check that the uploaded stats carry "Gems" and no exception is raised.